The FNV-style GetHashCode overrides across the Ebx record types each repeat the multiplier 16777619 as a bare literal, and spell the 2166136261 start value several different ways. That invites typos and silent drift between types. The multiplier, and the start value where the hash is an int, should come from one shared definition, and every hash value must stay exactly as it is today.

This override starts a long accumulator at 2166136261. For each of TransformOffset, SocketNameAssetGUID, SocketHash, BoneNameHash, MirroredBoneNameHash and ApplyANTRotationCompensation, it multiplies by 16777619 and xors in the field's hash, then casts the result to int. The sibling records do the same mix, some in long and some in int. Their int seeds are written as -2128831035, (int)2166136261, unchecked((int)2166136261) and (int)2166136261u. I want all of them to use the shared FNV prime constant, and the int versions to also use the shared seed. Then the values live in one place.

Here I only swap the multiplier and leave the long seed literal and the final cast alone. The shared seed is probably typed for the int form, and this method's arithmetic is already correct as written. The cast keeps only the low 32 bits, and those depend only on the low 32 bits of each product and xor. So the output should not change, as long as the constant holds the same value and long overflow wraps rather than throws. The other long-based and int-based records need the same treatment. A test should fix field values and check that each hash matches the value computed before, and that equal objects hash equal.